Several private helpers in the local LLM warm host end in "Async" but return void and are never awaited. They only kick off background work under the state lock and return right away. Anyone reading the call sites might assume they are awaitable, or take a missing await for a bug. The helpers should be named for what they do, which is make sure a server start or model load has begun. Behaviour should not change at all. This is a readability and maintenance cleanup.

Right now EnsureServerAsync, EnsureModelLoadAsync and EnsureModelLoadIfNeededAsync are private static void methods. The first two take State.Gate and probably start or reuse a background task stored in the shared state. The third returns early when LocalLlmChatClient.IsModelLoaded reports the configured LocalModel is already loaded, and otherwise calls the load helper. Callers use them fire-and-forget. WaitModelLoadTaskAsync, for example, calls the load helper and then reads the stored task under the lock to await it. The "Async" suffix breaks the usual .NET convention that such methods return a Task. That makes the recording-preload path and the warm path look like they forget to await.

I want names that say "ensure it has started": EnsureServerStarted, EnsureModelLoadStarted and EnsureModelLoadStartedIfNeeded. I could instead make them return the Task, but that would change the signatures and the locking pattern. Callers that really wait already fetch the task from State under the gate. Returning a task would create a second way to get the same thing. Renaming keeps the semantics exactly as they are.

The methods are private, so the only callers to update are in this class: the preload-on-recording branch, the warm path before EnsureModelFilePrewarmStarted, the wait-for-server path, WaitModelLoadTaskAsync, and the if-needed wrapper. I should still search the project for any reflection or string-based references to the old names, though that is unlikely. No behaviour changes, so no new tests are needed. Existing tests for warm and preload should pass unchanged, and a build confirms nothing else referenced the old names.